The loop that builds the HTML results table keeps each row's cell text in locals named str, str2, str3, str4, str5 and str6. You cannot tell which one is the easting, the northing, the height, or one of the three deltas without tracing through the DisplayCoordinates call and the row construction. It is easy to put a value in the wrong column, and the comment above the call only refers to "str4 to str6". I want these locals given names that say what they hold. The generated table must stay exactly the same, in content and column order.

Inside the foreach over _entries, the method first calls SolvarixString.DisplayCoordinates. It passes the entry's E, N and Ele, the coordinate system's horizontal and vertical units and three decimals, and gets three formatted strings back through ref into str4, str5 and str6. Next it picks the horizontal unit, which can be swapped for UnitManager.distanceunit. It formats dE and dN with that unit into str and str2, and dH with the vertical unit into str3. The row it appends to _infoTable has the point name and code, then str4, str5, str6, then str, str2, str3. The two horizontal delta cells are coloured by entry.goodH and the vertical one by entry.goodV.

Nothing in the output is wrong. What is wrong is that the names carry no meaning. Their numbering also runs against the column order: str4 to str6 come before str to str3 in the row. A reader has to match ref argument positions to easting, northing and height, and DisplayDistance calls to dE, dN and dH. Swapping two arguments or two cells would compile cleanly and quietly corrupt the report.

I'll rename the six locals and nothing else. The coordinate outputs become eastingText, northingText and heightText, in the order DisplayCoordinates fills them. I assume that order is E, N, H, following the coord constructor's E, N, Ele. I should confirm that against DisplayCoordinates' parameter list before I lean on the names. The deltas become dEText, dNText and dHText, which ties each one to the entry field it formats. The "Text" suffix separates them from the numeric fields on entry.

I could restructure instead: declare the variables inside the loop, or build each cell with a helper to remove the repeated XElement and XAttribute noise. Either one would change more than a rename. That makes it harder to see that the output is untouched. I'm keeping the one declaration line as it is, with the coordinate outputs initialised to null and the delta outputs left unassigned. The null initialisation is still needed because they are passed by ref. The deltas are always assigned before they are read in each iteration.

The comment above the DisplayCoordinates call names "str4 to str6", so it has to be reworded. It should say the three coordinate texts are written again on every row. The other comment, about swapping GRID for the application distance unit, refers to no variable names and stays as it is. These are method locals, so no other file is affected. I'll still search the method for any other use of str through str6 so that nothing is left pointing at an old name.

A test should pin down that the generated table is identical before and after. The easiest way is a golden comparison of the XML for a few entries. I'd include one entry with goodH false and goodV false so the red styling on the delta cells is covered. I'd also include a case where the horizontal unit is swapped, so dE and dN are formatted in the distance unit while dH keeps the vertical unit. The check should confirm that the easting, northing and height columns, and the dE, dN and dH columns, each hold the matching value in the right order.